This file no longer fits the cleaned-up naming and namespace conventions used across the charting code. It still maps a point's X value with the old axis scaling call, while other painters now use the shared scaled-offset method. It also refers to the paint-bar flags by their short name, which probably no longer resolves cleanly now that the `using` directives have been pruned. It should build again, and point positions and print flags must stay exactly as they are.

When the point location is computed, xValue is shifted by the margin and by (slot + 0.5) * slotWidth. It is then passed to attributes.axisX.ScaleValueToPixel together with scaleLayout and the axis Scale, while Y goes through axisY.ValueToPixel. The line gallery in Galleries already calls ComputeScaledOffset with the same three arguments for Y, and its X call, which has the unclear name `a`, is moving to ComputeScaledOffset too. So I'll call ComputeScaledOffset here as well and keep the axis mapping in one place. The arguments stay the same, so the pixel result should not change, although I still need to confirm that ComputeScaledOffset returns an int here.

In the paint setup, the code casts paintFlags to PaintBar and ORs in Graphics, and it adds Print when m_logicalUnitsX or m_logicalUnitsY is nonzero. Other files in this change are dropping unused namespace imports, and the short PaintBar name is probably ambiguous or unresolved at this point. I'd rather fully qualify it as DravoTec.WinForms.Adornments.Internal.PaintBar than add a using, because a using could let a second PaintBar back into scope. A test should pin down two things: point pixel coordinates stay unchanged, and the Print bit together with ScaleFlags.Print is set only when logical units are nonzero.